Document movement records in the fleet (Frota) model use a 16-bit key, so `codi_movimentacao_documento` cannot go past 32767. Once the table grows beyond that, new records cannot be represented or loaded. The key needs to hold the full 32-bit integer range.

Today the entity frota_movimentacao_documento stores its key in a short field, `_codi_movimentacao_documento`. The public `codi_movimentacao_documento` property is short too, and so is the parameter of the `Createfrota_movimentacao_documento` factory. The doc comment itself says identifiers are limited to -32768 through 32767. A document-movement table will outgrow that, and a database column wider than smallint would not map to a short at all. I am widening all three places to int. A cast somewhere or a separate long key would only move the limit or add friction, and int probably matches what the column should be.

The property is flagged `EntityKeyProperty=true`, so the conceptual and storage model probably has to say Int32 as well. I still need to check the mapping files, the database column type, and any callers that pass or compare short values. The doc comment about the short range is now wrong and should be updated. A test should create and round-trip an entity whose key is above 32767. It should also confirm that the factory still raises no change notification when given 0.